When a folder in the project tree is renamed, only the folder's own lookup key changes. The files and subfolders inside it keep keys that point at the old path. Lookups by path then miss them, and the tree drifts out of step with the disk. Renaming a folder should carry every nested node's key over to the new path.

Right now the rename handler sets folder.Name to the new directory relative to ProjectConfig.ProjectPath and then marks the project changed. The comment even admits that child keys keep their old values. Every descendant's Name therefore still starts with the old folder path. Anything that finds nodes by key, probably a Nodes.Find or similar, will miss them after a rename, and a later rename or delete inside that folder will work from stale paths.

I'll remember oldName before overwriting it, then walk all descendants and replace the old prefix with the new one: folder.Name plus the rest of each key after oldName.Length. Instead of recursion I'll use a growing list as a breadth-first queue, copying the nodes out of each collection so nothing is enumerated while keys change. This assumes every descendant key really begins with oldName, which holds if keys were always built as parent path plus suffix. Node Text is left to the label edit. A test should rename a folder that holds nested folders and files, then check that each descendant key now starts with the new path, that lookups by the new path work, and that renaming into a name of a different length gives the right keys.